In EntityController, the rebate-message helper and the age-up handler use placeholder local names such as `str`, `text`, `current`, `current2` and `current3`. A reader cannot tell which loop walks every simulated object, which walks citizens, and which walks citizen homes. This makes a dense, effect-heavy method harder to review and easy to misedit. I would like these locals to have names that say what they hold. Behaviour must not change at all: same messages, same ordering of cache invalidation, animations, sounds and particle effects, and the same AGE attribute value.

DoRebateMessage picks a localisation key into a local called `str`. It uses "construction_complete_rebate" when GetLevel() is at most zero or isUpdate is false, and "upgrade_complete_rebate" otherwise. It then formats the localized message with the delimited rebate value, the resource icon and the display name. The age-up method stores the upgrade level as a string in `text` and writes it into the player attribs under "AGE". It then runs three loops with iterators `current`, `current2` and `current3`. The first invalidates caches on every object in simulation, the second makes each citizen celebrate and plays a sound, and the third plays ageUp and fireworks effects on each citizen home. None of this logic is at fault. The problem is only that the generic names hide the role of each value, especially across three foreach loops that all use EntityController.

I'll rename in place rather than restructure. `str` becomes `messageKey`, since it is a key passed to GetWithLoc and not displayed text. `text` becomes `ageText`. The loop variables become `simulated`, `citizen` and `home`, matching the collections they come from. I considered pulling the loops into helper methods. That would move the ordering the comment cares about, where caches are invalidated before the effects, into separate places, and it is a larger change than the readability problem calls for. Plain renames keep every call and its order exactly where it is.

One edge to watch is that `citizen` as a variable name sits next to TagEnum.citizen in the same lines. That is not a clash, because one is a local and the other an enum member reached through its type, but I'll check that the member access stays qualified. I also need to confirm no other local or field named `citizen`, `home`, `simulated`, `ageText` or `messageKey` is in scope in these methods. Being a partial class, other parts could define fields with those names. A local would shadow such a field without error but could confuse readers, so that still needs a look. The oddly placed closing brace followed directly by the next foreach stays as is. Reformatting it isn't part of this work.

Nothing outside these two methods needs to change, because locals aren't visible elsewhere. The localisation keys, the "AGE" attribute key, the 5f celebrate duration and the TagEnum values stay identical.

For tests, the useful pins are behavioural. The rebate message must still choose the construction key at level zero or when isUpdate is false, and the upgrade key otherwise. Age-up must still set "AGE" to the level string. Caches must be invalidated on all simulated objects before citizens celebrate, and every citizen home must receive both particle effects. If those pass unchanged, the renames are safe.